When the unit-mismatch check is cancelled after switching tabs in the criteria dialog (FormIntoCri), clicking OK closes the dialog under Mono. The user has lost the chance to fix the selection, and the catalogue flow breaks. The dialog should stay open so the user can correct the choice, as it does elsewhere.

For iType 0 or 1, the code currently sets ButtonOK.DialogResult to OK. Only the search tab branch sets it to None, which lets Enter in the search boxes run a search. Under Mono, setting a DialogResult on the button starts closing the form as soon as the button is clicked. That happens before ButtonOK_Click gets to decide whether to keep the dialog open, for example when FormIntoCriCheck is cancelled. Once the user has moved through the FIND and CRI tabs and lands back in one of these modes, a cancelled check still closes the dialog.

The fix is to stop giving ButtonOK a DialogResult in the iType 0/1 branch. mnFindStop stays as Ok, and I'll update the comment to explain the Mono behaviour. Closing then relies on ButtonOK_Click setting the form's result itself, which I still need to verify. The test should switch tabs, pick mismatched units (人 vs 回), cancel the check, and assert the dialog reopens. It should then confirm the check, click OK again, and check that the saved code starts with 8101000001.